The raid ranking popup gets the page wrong. It always opens on page 1, even when the loaded data is a later page. Jumping to my own rank goes one page too far when the rank is a multiple of 10 (for example, rank 10 lands on page 2). The popup should show the page that actually holds the rows loaded, or my rank.

Today Init sets nowPage to 1 and then draws whatever is in scene_mainlobby.Instance.server_raid_ranking_list. If the caller requested a later page before opening, the rows are correct but the page label and paging are wrong. The fix is to work the page out from the data itself. Using the first row's ranking, the page is (ranking - 1) / 10 + 1. An empty list falls back to page 1. I prefer this to passing the page number in, because the data is already loaded, and this way Init cannot disagree with it.

The "my rank" handler uses MyRanking / 10 + 1. That is off by one for ranks 10, 20 and so on, because ranks are 1-based. It should use (MyRanking - 1) / 10 + 1, and its comment needs updating to say that a rank above 100 gives a page above 10. The comment says the result popup uses the same 10-per-page rule, so the result popup's formula probably needs a look too. Tests should check that ranks 1, 10, 11 and 100 map to pages 1, 1, 2 and 10, and that an empty list gives page 1.